The shop and event popups (material exchange, welfare, super offers, top-up, gift code) only open after the game asks a server for a URL and downloads the popup online. They should instead come from prefabs bundled in the client, so they open without that round trip.

Right now each Show method on UiManager fires one or more server requests and then calls reqGetUrlByServer. The callback, such as InitPopupDoiNguyenLieu, passes the URL it gets back to AssetManager.LoadOnlineObject, then reparents the result under the manager and calls Show(transform). What I want is a single helper on UiManager. It first looks for an existing instance of T among its children, including inactive ones. If there isn't one, it loads the prefab from Resources through LoadPrefab.Instance.Load, instantiates it under this transform, and calls Init(this) once. Only after that does it run the callback. Reusing the child keeps repeated opens from stacking duplicate popups.

There is one edge case. If the prefab path doesn't resolve, the helper returns null and does not invoke the callback. The Init methods keep their url argument, but it now holds a Resources path taken from StringConfig. This requires PopupBase to have an Init(UiManager), and since the popups get the manager at Init they can call Show() with no arguments. Whether some popups still need their data requests, as PhucLoi does through NetworkManager, needs checking one by one. Tests should confirm that a second call reuses the same instance and that a missing path skips the callback.